When the UI culture changes after a type's localizer has first been created, the localizer for that type keeps serving strings from the culture it started with. Localized text should follow the current UI culture, so switching language at runtime shows the right strings.

Today StringLocalizerFactory.Create keys localizerCache only on resourceSource.AssemblyQualifiedName. The comment already admits it: whatever CultureInfo.CurrentUICulture was on the first call for a type is baked into the cached localizer, presumably because CreateStringLocalizer(baseName) reads that culture's resource file. Every later call for that type gets the same instance, even after the culture changes.

I could drop the cache, but then every Create call rebuilds a localizer, which is probably costly. Instead I key on the type name plus "|" plus CurrentUICulture.Name, both for the lookup and the store, so each culture reads its own file once. The invariant culture has an empty Name, which still gives a distinct key. The racy last-write-wins fill stays as it is. The cache now grows with types times cultures, which should be small. A test should create a localizer under one culture, switch CurrentUICulture, and check the second localizer returns the other culture's strings.